The merge step ignores the configured header folder. If Config.XML sets HeadFile to anything other than "HeadFile", converting a batch of images fails at the merge because it looks for the per-image .h files in the wrong place. Converting a single image also goes wrong: its one-line address list is not handled, so Merge.h is not built correctly. I want merging to use the configured header folder and to produce a correct Merge.h for a single image, because both are ordinary setups.

When the merge opens each image's header, it builds the path from textSaveDir.Text plus a hard-coded "\\HeadFile\\" segment. The headers are written under whatever folder the HeadFile setting names, so any other name breaks the merge. The fix is to build that path from the HeadFile value instead of the literal. I still need to check whether HeadFile already carries a leading separator, so that the joined path comes out right.

The one-image case fails in the reader for the address list. The do/while reads the first line, adds it, reads the next line and stops once EndOfStream is true, then adds the final ReadLine result after the loop. With a one-line file, that final result is null, so a null entry reaches the later splitting and output. I'll add the last value only when it is not null. I could rewrite the loop as a plain while over ReadLine, but a guard keeps the rest of the logic as it is. FileToList has the same trailing add, and an empty file currently gives a list holding one null, so I'll guard it the same way and fix its comment.

The tests need FormHost to write a custom HeadFile into Config.XML. I'll add an optional parameter that defaults to "HeadFile" so existing callers keep working. The multi-image test will pass "Headers", check that the headers land in output/Headers, and wait for the merge to finish. A second run converts a single 2×2 d.png into a fresh output folder. It should pin Merge.h to exactly three lines: ",{0x00000000,{", "2, 2,", "}}".